On the payment submission screen, users can already edit a selected payment's accounting data, but they cannot open the payment itself for editing. They have to go elsewhere to fix a payment before submitting it. The screen should let them edit a payment directly, as other banking views presumably do.

SelectPaymentsViewModel implements ILoadZahlungViewModel, ISubmitPaymentsViewModel and IEditAccountingDataViewModel. In its constructor it creates only EditAccountingDataCommand. There is no payment edit command, so the view has nothing to bind an "edit payment" action to. The existing command type, EditZahlungCommand, probably expects an owner that implements IEditZahlungCommandViewModel and exposes EditPaymentCommand. I will reuse that command rather than writing a local one. I will add the interface, and in the constructor create the command with this and BankingViewType.SubmitPayments, so that after an edit the command can tell which view it came from. I still need to check what members the interface requires beyond the command property, such as a reload hook, and whether those members already exist here through ILoadZahlungViewModel.

The command works from the selection, and the view's code-behind copies the grid's selected items into SelectedZahlungen. So I need to check how the command handles an empty selection and a multi-item selection. The XAML also has to bind a button or menu entry to EditPaymentCommand. A test should confirm that EditPaymentCommand is non-null after construction and that it carries the SubmitPayments view type.